Several local names in the scheduler UI are misspelled or misleading, and they make the code harder to read and search. Among them are a typo'd default-name variable, a `height` variable in the tree node drawing that actually holds the node's top Y coordinate, and throwaway names like `c`, `e2` and `nodes2`. Similar problems exist in neighbouring forms: a status string named `startTime`, and minute-range constants written without a separator. These names should be corrected so that each one says what it holds. Behaviour must stay exactly the same.

This file builds a default task name, owner-draws the category nodes of the actions tree, and gates which tree nodes can be selected or checked. The logic is fine, but the local names get in the way. The loop that finds a free default name keeps its candidate in `defaluNameToCheck`, which is a typo. In the node drawing code, each category branch reads `e.Node.Bounds.Y` into a variable called `height`, then uses it as the vertical position for both `DrawImage` (offset by one) and `DrawString`. That value is a top coordinate, not a height. Anyone tuning the layout could misread it as a size.

In the check handler, the result of `GetNodeChecked` over the clean-up categories is called `c`, and the power/organizer node set is `nodes2`. The nearby comment already says what happens: power and organizer leaves stay disabled while any clean-up leaf is checked. The names should say the same, so I am using `cleanUpChecked` and `powerAndOrganizerNodes`. `BeforeSelect` and `BeforeCheck` both store `GetNodeEnabled` in `e2`, which looks like a second event args object; `enabled` is clearer. `chechWipeFreeSpace` is another typo, and it becomes `checkWipeFreeSpace`.

I am only renaming. I could fold the eight near-identical drawing branches into one table-driven routine, and the duplication clearly invites that. But that changes structure and risks small drawing differences. I would rather keep this change a pure rename that a reviewer can check line by line, and leave the refactor for later. For the same reason I am leaving alone the odd `string.Format` call in the wipe-free-space message, which passes `Environment.NewLine` although the text has no placeholder. Any fix there belongs in its own change.

The same pass covers the neighbouring forms. `isVScrolVisible` becomes `isVScrollVisible`. The "Active"/"Not Active" string named `startTime` becomes `isActive`, since it holds the status text and not a time. `testName` holding a text box name becomes `textBoxName`. `choosedRadionButton` becomes `chosenRadioButton`. The constants `MMIN_VALUE` and `MMAX_VALUE` become `M_MIN_VALUE` and `M_MAX_VALUE`, to match the existing `H_AFTER_MAX_VALUE` style. Those constants are private, so every use is in that one class, and I need to update both the spin-button range setup and the text-box validation. Everything I am renaming is a local or a private member, so no designer file or outside caller should depend on these names. I will still search the project for each old identifier to make sure nothing is left behind.

Edge cases are mostly about staying consistent. Each drawing branch declares its own `top` in its own block, so there is no clash. The default-name loop has to use the new name in every place: the initial value, the comparison against `existentTask.Name`, the `"Default ({0})"` reassignment, and the final assignment to `taskName`. If any one is missed, the build fails, which is the safety net here.

There is no new behaviour to test. The useful checks confirm that nothing changed. Creating tasks when "Default" already exists should still give "Default (1)", then "Default (2)". Checking any clean-up leaf should still disable the power and organizer leaves, and unchecking all of them should re-enable those leaves. Checking "Wipe free space" after load should still show the warning once. The minute fields should still clamp to 0–59, and the category icons and labels should draw in the same positions as before.